When a native import fails in the second phase, for example because the service refuses phase one's read of the session's model, the pane never hears about it. The user sees no sign that the import failed. The failure should reach the pane as a native import issue for that session's document.

Today the RevitImportTrigger is built in App with the service client, the current document, a pre-binder, the log and the coordinator. Nothing in that setup gives a failed import a route to the pane. The pane already sets App.ReportNativeImportIssue, which takes a document, a session id, a message and a flag. That is the natural channel to use, so I don't need a new pane-facing hook. I'll give the trigger a callback of session id and message, and have App forward it to ReportNativeImportIssue with the current document and false. If there is no current document, the callback does nothing. That keeps the trigger unaware of the pane. How the trigger itself calls the callback on failure still needs doing in its own file.

The test should cause a real failure. Publishing the session document and setting the session with a token the service never issued makes phase one's read fail. It should assert that exactly one report arrives and that it is prefixed with the session id. It should also reset ReportNativeImportIssue afterwards so other tests aren't affected.